On Mono, when a user enters a Level combo cell in the staff competency grid, the dropdown opens on whatever entry the list's position happens to be on, not on the cell's own level. Just entering and leaving the cell can then change the level. The record gets marked changed, and closing prompts for unsaved edits. The editor should open on the cell's current item, or on the first entry if the list lacks it, as it does on .NET.

The grid subclass already has a FindItem helper. It looks up the DataSource item whose member value equals a given value, and it returns Nothing when there is no DataSource or no value. Nothing sets the editing ComboBox's selection before EditingControlShowing is raised, though. On Mono the editor keeps whatever position its bound list had. When editing ends, that position is written back, so a level of 3 can silently become something else. I'll override OnEditingControlShowing. Before calling the base, and only when the current column is a DataGridViewComboBoxColumn and the editor is a ComboBox with at least one item, I'll find the cell's item through ValueMember. I'll set SelectedIndex to that item's index, or to 0 if it is missing or not in Items. Doing this before the base call means any handler of the event already sees the right selection. It also fits the existing test where an inactive level falls back to the first entry.

The date picker cell has a related write-back problem, probably handled alongside. It should return the stored value when the formatted value still matches what it was set up with. For tests, entering and leaving the Level cell should keep "Expert"/3 with the row not marked changed and no messages, while picking index 1 should change the level to 1.